Returning to the home screen makes the game misbehave. It reloads a scene that carries fresh copies of the ad and analytics singletons. The duplicate ad manager stays alive and requests another banner. The duplicate analytics object overwrites the shared analytics state. Going home should request no new banner, and screen tracking should keep reporting correctly through the kept instance.

In AdManager.Awake, only the first instance claims Ins and calls DontDestroyOnLoad. A later copy is neither registered nor removed, so its Start still runs and requests ads. That is why clicking GameManager.Home, which brings back a scene containing another AdManager, probably logs a fresh banner load. GA already calls Destroy on a duplicate. Destroy only takes effect at the end of the frame, though, so execution falls through to the lines below. Those lines assign onInitAnalytics and analytics from the duplicate's GoogleAnalyticsV4, which will soon be destroyed.

For AdManager, I'll destroy the gameObject of any copy that isn't Ins. That matches the pattern GA already uses. I'll add an Ins != this guard so a re-entrant Awake on the kept instance does nothing. For GA, an early return after Destroy is enough, and it is better than moving the assignments around. I'll update both comments to match.

The tests should cover two things. First, going home after losing a level logs no "Ads: banner" line. Second, after going home and choosing Level1 again, the analytics log shows exactly one init, followed by screens Ready-BombGrid-1.0, Play-BombGrid-1.0, SelectLevel-BombGrid-1.0 and Ready-BombGrid-1.0 in order.